The position-effect and effect dealers cast their generic `_effectInfo` argument to a concrete effect type and store it in locals with long, lowercase names that repeat the type name, such as `wcgposEffectTeleport`, `wcgeffectTeleport` and `wcgposEffectRoundMove`. These names are hard to read and make the teleport and round-move dealers look less alike than they are, which slows review and comparison. The casted effect info should have one short, consistent name in each of these dealers. Behaviour must stay exactly the same, including the distance rounding and the push/teleport results.

Today each dealer casts `_effectInfo` with `as` to its own type: `WCGPosEffectTeleport` in the position teleport dealer, `WCGEffectTeleport` in `TeleportDealer`, and `WCGPosEffectRoundMove` in the round-move dealer. The result goes into a local named after the type in lowercase. That local is then used for `moveDis`, `moveWeight`, `knockMoveTimeMS`, `searchTargetRange`, `relationValue`, `moveSpeed` and similar fields. The position teleport dealer's comment says it uses the same rounding as `TeleportDealer`, but the differing variable names make it harder to check that the offset math (Manhattan share of `moveDis`, ±30, then divide by 100) really matches.

I plan to rename the local in all three dealers to `effectInfo`. That name describes what the variable is, it does not clash with the `_effectInfo` parameter, and it makes the two teleport dealers read almost line for line alike. I'm only renaming. I'm not pulling the shared offset math into a helper, even though the duplication invites it. That would be a behavioural refactor with its own risk, and the two dealers use different base positions and actors (`_targetPos` and `_caster` in one, `targetCenterPos` and `_effectTarget` in the other). The `as` cast stays as it is, so a mismatched type still yields null exactly as before. I'm not adding a null check either, because that would change behaviour.

Every use inside each method must be updated so nothing still refers to the old name. In the round-move dealer that includes the condition-group check and the `KnockTo` time calculation. The compiler will catch any use I miss. There is no new logic to pin down with tests. Existing tests covering teleport offsets, such as dx=3, dz=1, moveDis=400 giving an x move of 3, and round-move knock times should pass unchanged. It is probably worth a quick look at whether other dealers use the same naming style and should follow later.